When a player shares from a slot game and the sharing call fails, the share request never finishes. Whoever is waiting on the share result hangs forever. The exception is also lost inside an async void handler. That can leave the share UI stuck and makes the failure hard to diagnose. A failed share should complete the pending share result with the error, so callers can react to the failure. Successful shares should behave exactly as they do today.

The Share handler is an async void method that receives a SlotShareEvent. It fills the sharing object with data through FulfillSharingWithData. Then it awaits _commandProxy.Execute with either "ShareGiftCoupon" or "Share", depending on whether the sharing is an ISharingWithGiftCoupon. It completes sharingEvent.ShareTask with the cast ShareResult only on the success path. Anything that throws along the way leaves ShareTask unresolved: FulfillSharingWithData, the command execution, or the cast of the returned object to ShareResult. Because the method is async void, the exception never reaches the code that raised the event. It probably goes to the synchronization context's unhandled handler instead. So the awaiting code is left waiting with no signal.

I plan to wrap the whole body in a try/catch for Exception and call ShareTask.SetException in the catch. That passes the failure through the same channel the caller already awaits. I could change the method to return a Task, but it is an event handler, so async void probably has to stay. Handling the error inside is the practical option. The catch has to cover the data fill and the cast as well as the await, so the try starts at the first statement. Adding `using System` is needed for Exception.

One edge case remains. If SetResult itself throws because the task was already completed elsewhere, the catch would then call SetException on a completed task and throw again. I don't expect that on the normal path. A cancellation through StopToken would also surface as an exception on ShareTask rather than as a cancelled state. Callers should probably be checked for how they treat that. A test should pin down three cases. A throwing command proxy faults ShareTask with that exception. A non-ShareResult return also faults it. A successful call still yields the returned ShareResult for both the gift-coupon and plain branches.